The test step helpers are scattered. Many account and section tests begin by starting the app at the login page and logging in as arzt. Some repeat that by hand, and others borrow a helper from the sections steps. The results steps carry their own long-press helper, which finds an element by a line of screen text, and there is no matching way to tap an element found by text. I want one shared place in the account steps for "logged in as arzt" and for tapping or long-pressing the element that a text belongs to, so that tests in every area read the same.

Right now the account steps offer StartAtLogin, Tap and OpenFromMenu. OpenFromMenu opens the menu if the screen does not show "≡ menu (open)". It then walks the screen lines, remembers the last "[n]" number it saw, and taps that number once a line trimmed equals the quoted label. The results steps have a near copy of the same walk in LongPressOn, except it matches with Contains and sends "long". So the "nearest numbered line at or above the first matching line" logic exists twice, and the tap variant is missing entirely.

I'll pull that walk into one private helper, ElementOf, which takes the screen and a predicate and returns the number. OpenFromMenu passes the exact quoted-label predicate. The new TapOn and LongPressOn pass a Contains predicate on a fresh Screen() and use Execute, as the old LongPressOn did. OpenFromMenu keeps using Run for its tap. A number counts only if it is greater than 0, as before. When nothing matches, the helper throws InvalidOperationException. The message can no longer name a label or text because it only knows the predicate, but it still dumps the screen, which is what matters when debugging. I'll also add LoggedIn(server, deviceFolder = null) next to StartAtLogin, so that device-bound tests can pass their folder.

The callers have to change as well. The results steps should use AccountSteps.LoggedIn, drop their own LongPressOn, and drop the Sections using. The settings and account tests should replace the SectionSteps.LoggedIn calls and the hand-written login. SectionSteps.LoggedIn itself probably needs a look, to remove or redirect it. The existing tests exercising menu entries, long press on result rows and settings tabs should keep passing. That pins the shared lookup behaviour for both the exact and the contains match.